The example site does not behave like the real CMS. Photos uploaded to a gallery, and the gallery's zip, are stored with the site's data, but the site never serves them, so images and downloads come back broken. Category filtering fails because the repository database lacks the tree view the CMS expects. Dates and month names in the article filter follow whatever culture the machine has instead of Czech. The example should serve the content files, including ones uploaded while it runs, support the category lookup, and always show Czech formatting.

Today the web root is the environment's WebRootPath, or the example's own wwwroot under the content root, and nothing in the pipeline serves files from it. Only UseAntiforgery and MapStaticAssets run after the status-code re-execution. MapStaticAssets covers assets built with the app, not files written later. Content files belong in the data folder, next to the seeded data, so I point webRoot at a wwwroot inside dataFolder and create it at startup so an empty data folder works. Then I serve it with UseStaticFiles over a PhysicalFileProvider, which picks up files added while the app runs.

Order matters here. The pages use a catch-all route, so once routing matches, a photo URL would go to the page renderer instead of to the file. I call UseStaticFiles before an explicit UseRouting. For culture, I set cs-CZ as the only supported and default culture with UseRequestLocalization. That keeps output the same no matter what machine runs the site.

The category parent lookup reads a ViewTree view. The CMS builds it from a SQL Server script, but the example runs on SQLite. I write a CREATE VIEW IF NOT EXISTS in SQLite syntax for each distinct, non-empty site repository. I call it as SiteSetup.CreateTreeViews after InitPageItems, and IF NOT EXISTS lets it run again on every start. Separately, ConfigModuleDataService starts filtering by the config's FolderName. A test pins that down by checking that items from another folder, such as Galleries~other, never reach a module.